The element-type enumeration in the solver interface library has renamed its members to a k-prefixed style (kHex8, kTet4, kTet10, kWedge6, kQuad4, kTri3, kLine2 and so on). Code in the LSDynaSolverExtension that branches on element type by the old names no longer builds against the current library, including the characteristic-length calculation. Bring this calculation up to the new names so the extension compiles again. Every supported element type must still reach the same formula it does today, since the characteristic length feeds the solver setup and any silent change would alter results.

This file holds two extension routines that compute an element's characteristic length. The first, GetCharacteristicLength on IMeshData, takes a dictionary of node coordinates and walks an if/else-if chain on element.Type. The second reads coordinates from element.Nodes and uses a switch on the same enum. Both handle the same seven types. Hex8 and Wedge6 divide volume by the largest segment. Tet4 uses the minimum tet altitude. Tet10 scales that altitude by 0.3889. Quad4 divides area by the largest segment. Tri3 returns twice the area over the longest side. Line2 works from its two corner nodes.

The problem is not in the geometry. ElementTypeEnum comes from the interface library, and its members now carry a k prefix. Every comparison here names a member that no longer exists, so the file fails to compile. Some of the new names are not just the old ones with a prefix: the line and solid filters elsewhere go from Lin2/Lin3 to kLine2/kLine3 and from Pyr5/Pyr13 to kPyramid5/kPyramid13. So I have to check each member against the new enum rather than blindly add a k. For this file, the seven types all map to kHex8, kTet4, kTet10, kWedge6, kQuad4, kTri3 and kLine2.

I will rename the enum references in place and leave every branch body alone. The code suggests other options, but I prefer not to use them. I could compare on the underlying integer values, but that hides which type is meant and breaks quietly if the library renumbers. I could add a local alias or a mapping layer, but that adds indirection for a one-time rename and would drift from the library as it evolves. Using the library's names directly keeps this code in step with the rest of the extension, which is moving to the same names.

The main thing to watch is that no branch changes meaning. The Tet10 factor, the volume-over-segment formulas and the triangle's 2·area/max must stay as they are. Element types outside these seven are not handled by any branch here, and their behaviour should stay exactly as it is. I also need to make sure the if-chain and the switch still cover the same set of types after renaming, so the two routines stay consistent with each other. A type that is missed would silently fall through instead of failing to compile, but only if a similarly named member still exists. That is probably not the case for the old names, yet it is worth a glance.

The same rename reaches well beyond this file. The line/solid/shell filters and the segment switch need updating, and so do the part-classification switch and the geometry type checks, where GeoCellTypeEnum and GeoBodyTypeEnum members were also renamed. Some members used there, such as Tet10Large, Wedge15Large and Pyra13Large, keep their old names. I should confirm those still exist in the enum rather than assume it. Any other files that switch on these enums need the same treatment, and a full build is the real check.

For tests, I want one element of each of the seven types to go through both routines. Each result should equal what the matching formula gives for the same nodes. In particular, a Tet10 should return 0.3889 times the minimum altitude of its corner tetrahedron. The two routines should agree for identical geometry. I also want a test that an unsupported type behaves the same as it does today.